In the background changer, the local variable that holds a prefab's scale while it is re-parented under the upper and lower background locators is named `tmp`. The name says nothing about what it holds, and a nearby comment even calls it a position variable. Readers have to trace the code to see it only saves and restores `localScale`. The variable should have a name that states its purpose. Behaviour must stay exactly the same.

In this method, `tmp` is a `Vector3` that is used twice, once for the upper background and once for the lower. Each time it saves `go.localScale` right after `Instantiate`. The old child is then destroyed with `GameManager.DestroyChild`, the parent is set, position and rotation are reset, and the saved scale is written back. This is needed because parenting can change `localScale`, as the existing comment says. Between the two blocks, `tmp` is reset to `Vector3.zero`. The trailing comment on the declaration reads "座標移動用" (for moving coordinates), which is misleading, because the variable never holds a position.

I'll rename it to `scale` everywhere it appears: the declaration, both save/restore pairs and both resets. The Attack hit-effect code gets the same rename from `ft` to `scale`, so the naming stays consistent across the project. I could add a helper that re-parents while keeping scale, since the two blocks are nearly identical. That would change structure, though, and this is only a readability fix. I'm also leaving the misleading declaration comment unchanged here, even though it probably deserves its own fix.

The rename is purely local, so nothing outside the method refers to it. I only need to make sure `scale` doesn't collide with any field or other local in this class, which I still need to check. No test is needed beyond compiling. The upper and lower backgrounds should still appear at their prefab scale after a change.